Edits made on the calendar template's slot page (and on the calendar's template-assignment page) are not handled correctly when the editor closes. Clicking OK should write the slot and assignment changes to the database. Clicking Cancel should discard them. Users expect the dialog buttons to govern these page edits the same way they govern the rest of the form.

Today OnLoad only registers a CalendarTemplateSlots handler on the browser, built from the PrmDOForm. It then navigates to CalendarTemplateSlots.htm. The control never ties its own ObjectContext to the form's, and nothing reacts when the form closes. So the changes the handlers make in form.ObjectContext are not saved by this control when OK is pressed. There is no clear commit point tied to OK versus Cancel.

To fix it, I set ObjectContext to form.ObjectContext so the control and the handlers share one context. I also hook form.FormClosing. When DialogResult is OK, the hook calls SaveData(false), and if that save fails it cancels the close so the edits are not lost. Cancel skips the save and leaves the context unsaved. The assignment page in ControlCalendarEdit needs the same wiring. A test should open each editor, make a page edit, close with OK and with Cancel, and check the rows in the database: present after OK, absent after Cancel.